When settings are loaded from a parameter file for a PMC200, the filter rows in the instrument properties do not reliably show the device's only available filter. Whatever the file holds replaces the default. If a filter key is missing, the remaining rows (bandwidth, cell and limits) may not load at all. A PMC200 should always show its default filter, while the bandwidth and the other rows still come from the file. Separately, building the settings summary should not fail when an end-point row has no third column.

Right now the loader writes PMC200 defaults into the filter rows, starting with InstrumentProperties.Items[3] from limits.Filters[limits.FiltersDefaultIndex]. It then reads the whole instrument block from PARFile. The EFilter and IFilter reads overwrite those defaults unconditionally. Only the E2 filter read has its own try/catch. The existing comment says a row keeps its default only when a read throws and aborts the rest of the block. So for a PMC200 the defaults either get replaced by file values the device cannot use, or a missing key throws and skips BandwidthLimit, the cell rows and the limits. Neither outcome is what a PMC200 user wants.

The fix I'm making is to wrap the three filter reads (EFilter, the caught E2 read and IFilter) in a check on !m_ParentDevice.PMC200. BandwidthLimit and everything after it still read from the file for every device. I'm not adding more try/catch blocks around each key, because that would still let the file override the PMC200 defaults. Skipping the reads states the intent directly. The comment above the defaults also needs rewording to describe the new behaviour. Non-PMC200 devices keep exactly the current read order.

In the settings summary, the loop over EndPointProperties.Items reads lvi.SubItems[2] for every row. Rows with only two sub-items would probably throw. I'll append the third column only when SubItems.Count > 2, so those rows print as name = value.

A test should cover four cases. A PMC200 file with conflicting filter values should still show the default filter. A PMC200 file with no filter keys should still load the bandwidth and cell rows. A non-PMC200 device should read its filters from the file. The summary should build when an end-point row has two sub-items.